For basketball, every non-Summary edit type currently opens the matrix in a hard-coded home-vs-away perspective instead of using the default rows and columns defined by the tag hierarchies. The matrix should follow each hierarchy's own definition, so configured layouts apply. Summary stays AllvsAll.

In the factory, when sportId equals BasketballSportId, I pick a default perspective type before building the MatrixBasketballTeamSourcePerspectiveProvider. Summary gets AllvsAll, and every other edit type is pinned to HomevsAway. That means any default rows and columns a hierarchy defines are ignored for basketball. I want non-Summary edits to take their layout from the hierarchy itself. Adding a per-hierarchy special case here would duplicate what the hierarchy already carries. So I would rather add a FromHierarchyDefinition value to GenericTagHierarchyDefaultPerspectiveType and let the provider read the defaults. The comment in the factory needs updating to say so.

The enum change and the provider's handling of the new value live elsewhere. I still need to check how the provider resolves rows and columns. I also need to decide what it does when a hierarchy defines no defaults; falling back to home vs away is probably sensible. Summary must stay AllvsAll. Tests should check three things: Summary still yields AllvsAll, a non-Summary basketball edit uses the hierarchy's declared rows and columns, and the fallback case works.